The Fodec consistency check reports false mismatches as soon as an invoice has more than one Fodec group. Each group's base is recomputed from the running Fodec total, so every group after the first is checked against an inflated amount and gets flagged even when its stored base is correct. Each group's recomputed base should come from that group's own Fodec amount. The flags then only point at real discrepancies. This must be fixed in both places where the check runs.

Right now, inside the loop over grouped Fodec lines, the code reads item.valeurtaxe2 into valeurtaxe2, adds it to totaltaxevaleurtaxe2, and then computes basefodec as totaltaxevaleurtaxe2 * 100 / tauxtaxe2. It compares that result to basetaxe2, which is the current group's stored base. For the first group the running total equals the group's own value, so the check works. From the second group on, the total includes earlier groups, so basefodec grows and the != comparison fails for correct data. The fix is to divide valeurtaxe2 itself instead of the running total. I keep the accumulation into totaltaxevaleurtaxe2, because it is probably used later for the invoice totals. I also rewrite the comment so it no longer describes the running total.

The same block appears twice in the file, once near the top and once further down, so both copies need the same change. Division by zero still cannot happen, because only lines with taxe2 > 0 are grouped. The comparison remains exact decimal equality, so rounding in stored bases could still cause flags; I'm not changing that here. A test should use an invoice with two Fodec groups whose bases are each consistent, for example 5.000 at rate 1 against a base of 500, and check that neither group is flagged. It should also check that a group with a deliberately wrong base is still flagged.